When a critical hit fires on a fight collider that had no damage-type override enabled, the override stays enabled after the crit ends, now with no type set. Later hits from that collider then behave differently from before the crit. After a critical hit, the collider's override state should be restored to what it was beforehand.

Right now, when the crit applies, it checks pmfc.fightCol.OverrideDamageTypeEnable. If the override is already on, it ORs criticDamageType into OverrideDamageType. If not, it assigns criticDamageType outright. Either way it then forces the enable flag to true. On cleanup it only clears the critical bit and deliberately leaves the enable flag alone. So a collider that started without an override ends up with the override enabled but empty. That probably changes how its damage type is resolved afterwards.

I'll record in a field whether the override was already enabled at the moment the crit is applied, next to lastRollWasCrit. On cleanup, after masking out the bit, I'll switch the enable flag off only if it was off before. I can't just disable it whenever the mask becomes empty, because a pre-existing override could legitimately have been set up that way. Tests should cover both starting states. Without a prior override, the flag ends false after the crit. With a prior override, the flag stays true and the other bits survive. The comment on the cleanup also needs updating.